The ChatPanel file no longer compiles. It imports the Welvavio.Net and app namespaces, which the project has dropped. Its red-envelope path still opens BagPanel with Show arguments named atEnd, beginTime and initTime, which the View API no longer takes. It should build again, and the red-envelope tab should still open with a fade.

ChatPanel pulls in Welvavio.Net and app through using directives. The networking layer seems to now be reached through NetworkManager, PomeloRequest and the Player singleton without a namespace, so those usings probably point at namespaces that no longer exist and break the build. Removing them is the minimal fix. I still need to check that nothing else in ChatPanel depends on a type that only lived under those namespaces.

When the player is in a legion, the red-envelope branch closes all popups, sets BagPanel.tab_on_start to HongBao and calls Show with AnimatorType.Fade, atEnd: null, beginTime: .2f and initTime: .2f. I'll switch to duration: .2f and delay: .2f. That assumes beginTime was the animation length and initTime the start delay, and I should confirm this against View.Show. The atEnd callback was null, so dropping it loses nothing. A manual check should confirm that the bag opens on the HongBao tab after a short fade. Other callers using the old parameter names will need the same update.